On the form with the numbered account-code boxes, pressing Enter in any of them after typing a short nonzero code crashes if that code matches no account. This covers rows 1 to 4 and 7 to 9 and both counter-party boxes. Codes under eight characters are resolved to the first matching account, but when nothing matches the form throws an unhandled error instead of carrying on. A lookup that finds nothing should leave the typed code in the box as it is, with no crash. The account-search form elsewhere has the same fault and should behave the same way.

Each code box's KeyDown handler does the following on Enter. An empty box or "0" means no code. A nonzero code shorter than eight characters goes to Class_pelvevio.search_filtering_by_adad with the flag set to true. The handler then takes FirstOrDefault of the result, writes that record's id_tbl_tafsil into the box and writes its name into the matching label. The same block is copied into txt_cod_1 to txt_cod_4, txt_cod_7 to txt_cod_9, txt_cod_tarafOne and txt_cod_tarafTwo.

The crash comes from FirstOrDefault. When the filter finds no match it returns null, and the next line dereferences _tafsil_haie_adad.id_tbl_tafsil without checking it. Any short code that matches nothing therefore throws a NullReferenceException inside a key handler, and the user loses the form. The other search form reads the result the same way, through c.id_tbl_tafsil, and its comment even notes that a null result throws there.

My fix is a null check right after the lookup in each of the nine places, leaving the handler when nothing was found. I prefer an early return here because, in these blocks, the lookup is the only work left and two assignments are all that follow it. Wrapping those two lines in an if would do the same job but nest every copy more deeply. I still need to check each handler to confirm nothing after the inner block would be skipped by returning, such as a focus move or a later step. If something like that exists, a guard block is the better choice for that copy.

The other ways out that the code suggests are clearing the box or opening the search dialog, as the handler already does when there is no code and the amount is above zero. Clearing would throw away what the user typed. Opening the dialog would change the flow beyond fixing the crash. Keeping the typed code is the least surprising result, and I will state it in the summary comment, which should say that with no match the code stays as typed. In the other search form the lookup is followed by more logic, so there I wrap the three assignments, including filtering_cod_taraf = true, in an if on c != null. With no match the flag stays unset and the code stays unresolved, and I will update that comment too.

On edge cases: empty, "0" and codes of eight characters or more never reach the lookup, so they behave as before. When the lookup misses, the box text is not rewritten, so its TextChanged does not fire again and the label keeps whatever it showed before. For row 1, the note about ordering, where the code is written first and its TextChanged sets the label before the looked-up name replaces it, only applies to the found path, and that path does not change. The null check only covers the record itself. It does not touch id_tbl_tafsil.Value.

A test should enter a short code that matches nothing in each of the nine boxes, press Enter, and check that no exception is raised and the box still holds the typed text. It should also check that a matching short code is still replaced by the id and name, and that "12345678" is kept while "1234567" is looked up. On the other form, a missing match should leave filtering_cod_taraf false.